The leaderboard screen asks for its entries from the constructor, before LoadContent has built the scroll panel those entries go into. If the results arrive quickly, they have nowhere to go and the list can be missing or the screen can fail. The entries should reliably show up once the results arrive.

Right now the constructor calls AppDashManager.Instance.GetLeaderboard straight away, with a callback that fills the scroll panel and hides the loading text. That panel is only created in LoadContent, after base.LoadContent(). With a fast or local server, such as the one the tests run against, the callback can fire before the panel exists.

I'll have the constructor keep the request as an Action field instead of firing it. LoadContent then calls it right after base.LoadContent(). This keeps the constructor's captured arguments (leaderboardId, the lowercased game mode string, the callback) in one place and leaves the callback body as it is. Moving the whole GetLeaderboard call into LoadContent would also work, but it would mean storing those arguments as fields as well.

The loading text should still show until the callback runs. LoadContent has to run only once per screen, or the request would go out twice. That is probably true, but I should check. A test should open the leaderboard against the test server and assert that the entries end up in the scroll panel.